The FrmViewerRank2 source carries leftovers that make it harder to read and maintain. It has using directives for namespaces it no longer needs: Global.Code, Ranking.Comm, Ranking.Overseas, Ranking.Telegram and Trade.TR. It also fully qualifies a type that already resolves through its own namespace. Please tidy the file so it only references what it uses. The window's behaviour must stay exactly the same.

FrmViewerRank2 imports CYRETOR.Global.Code, the Comm, Overseas and Telegram ranking namespaces, and CYRETOR.Trade.TR. The constructor and load handler probably use nothing from them. In FrmViewerRank_Load, JMDic is assigned from the fully qualified CYRETOR.Trade.Ranking.RankingValue.GetJMDic(). The form is already inside namespace CYRETOR.Trade.Ranking, so plain RankingValue.GetJMDic() binds to the same method. The constructor also passes updateDataSource: true by name to RankingValue.ApplyRankFont. I'll pass true positionally, which assumes that is the second parameter. Elsewhere in the ranking code ApplyRankFont(this) is called with one argument, so a two-argument positional call needs checking against the signature.

Only imports, a qualification and an argument name are trimmed here; the logic is unchanged. Before dropping each using I still need to confirm that nothing further down the file, beyond the parts I'm editing, needs a type from it. Extension methods are the risk here, because they fail quietly or resolve differently. I keep Choochool and Global.Value, which the file still appears to rely on. The check is a clean build with no new warnings. After that, open the window and confirm the font, the fixed three-line row height and the column snapshot behave as before.